When a watchlist group changes, the quote list mishandles adds and top/bottom moves. The update only carries the stocks that changed, but the list treats it as the whole ordering. Adding a stock or pinning one to the top or bottom therefore scrambles or drops the other rows. New stocks should append at the end, pinned stocks should move to the front or back, and every other row should keep its place.

Today `Update(List<MQuote> quotes, CommandEnum command, GroupInfo group)` has only two paths. For `CommandEnum.Delete` it filters `current` to drop rows whose SecCode appears in `quotes`. Every other command falls into the else branch, which reorders by the given order, keeps rows that already exist and fills snapshots for new stocks. That is fine when `quotes` is the full group. For Add and Sort, though, the notification probably carries only the affected stocks, so reordering by that short list loses or misplaces everything else.

I am adding two branches and leaving the general else branch for the full-order cases. For Add, I concatenate the quotes whose SecCode is not already in `current`, which avoids duplicates when a stock is re-added. For Sort, I map each moved quote to its existing row, falling back to the incoming quote so it can still be placed. I take the remaining rows by reference, excluding the moved ones, and put the moved rows in front when `group?.IsTop == true` and at the end otherwise. A null group therefore counts as moving to the bottom. Tests should pin down four things: append order on Add, skipping an add that is already present, top versus bottom placement, and the relative order of untouched rows staying the same.